When a Gaze or Eyes field has no fallback and would scrub to nothing, it is meant to keep its Chinese text, stay out of the scrub log, and still be reported by the language check. The later generic walk instead empties that same field and logs it. The field should keep its original text as intended.

In ScrubSceneLanguage, the first pass handles Gaze and Eyes under Shots. For each, it runs ScrubEnglish, and if the result is empty and there is no fallback, it returns early. The field keeps its CJK text and is not added to the log. The comment assumes the later walk "finds them already clean", but it does not. That walk visits every string with a CjkRun match, scrubs it again, and since an all-CJK value cleans to an empty string that differs from the original, it replaces the node with "" and adds the path to scrubbed. So the deliberate keep is silently undone, and the language check never sees the Chinese.

The fix is to remember these kept paths in a set during the first pass, then have the walk skip any path in that set. I am not adding a fallback inside the walk, because the walk intentionally has none. I am also not matching on key names, since only the paths the first pass actually declined should be spared. This relies on both passes building path strings the same way, so I use ordinal comparison and still need to check that the formats match. A test should check that a no-fallback, all-CJK Gaze keeps its text and is absent from the returned list, and that mixed-language values are still scrubbed.